When a style range is given as a filter, for example "PSTY0001-PNOSTYLE", and the second part does not resolve to a style, the audit PO list lookup fails instead of returning results. It should handle this quietly and keep filtering on the other criteria, so a mistyped range does not break the report.

Today a searchStyle that contains "-" is split into two codes, and each is resolved through TalmetraItem using the user's default market. Only aItem1.ItemType is checked against ItemType.Style. After that the code reads aItem2.Style.Id without any check. If the second code is not a style and has no style of its own, as with a bogus code like PNOSTYLE, aItem2.Style is probably null and reading it throws. The existing comment already admits this gap. The fix is to also require aItem2.Style to be non-null. When it is null, both style bounds stay empty, which is the same as what happens when the first item is not a style.

I'm deliberately not requiring aItem2.ItemType to equal Style. A colour or SKU as the upper bound still carries its parent style, and that use should keep working. I'll rewrite the comment to say this. For the test, I'll add a real style PSTY0001 and query "PSTY0001-PNOSTYLE" together with a PO range. The test should check that the call does not throw and that the result count matches a query with no style filter.